The bet-below taco sale check asks the bet-below wait timer whether it has expired even when the taco sale is disabled or is not a taco package. The timer should only be consulted when the sale is enabled and really is a taco package, so the timer and popup behave consistently.

Right now the bet-below taco sale branch calls IsTacoBetBelowTimerAbove with ArgsCtrl.Instance.m_fTacoBetBelowWaitTime first. Only after that does it look at BuyCtrl.s_TacoSaleInfo.enable and product_content[0].m_bIsTacoPackage. Because && short-circuits left to right, the timer query runs on every pass through this code, whether or not a sale exists. I still need to check what that method does. If it starts, resets or marks the timer, as its use here suggests it probably does, then an idle call eats the wait before the sale ever becomes relevant.

The smallest fix is to reorder the condition: enable first, then the package flag, then the timer. The result is unchanged whenever all three are true. Putting enable before the product_content[0] read keeps the index guarded the same way it is now. A test should confirm that the timer is not queried when the sale is disabled or is not a package, and that CreateTacoPopMessage with Fish_Hunter_Taco still fires once the timer exceeds the wait time.